The exam pages keep state in fields whose names say something else: the logged-in user's id sits in `currentPage`, the dialog-open flag is called `isBusy`, the loading flag `isInitialized`, and on the exam page the selected option id is `SelectedOptionIndex`, with `flaggedCount`/`pendingCount` holding other values. Rename them to match what they hold, so readers stop misreading the filters and flags.

In ExamsPage, the stored "UserId" is read into `currentPage`, and that value then filters every exam, attempt and EvtaBex query except the unfiltered `dbContext.Exams.Any()` check. It is also stamped onto new exam rows and used to scope the remove-and-replace sync. Other fields are just as misleading. `isBusy` actually opens the message dialog. `isInitialized` is set for the duration of a load and cleared in finally. In ExamPage, `SelectedOptionIndex` holds an option Id rather than a position, and `flaggedCount` records the selection saved when a question loaded. The ExamSets lookup filters on `pendingCount` as the user. The existing comment even has to explain that currentPage holds the UserId.

I'm renaming rather than adding new fields and keeping the old ones, because the values and the logic should stay exactly as they are. Every use across the partial class files and the markup needs updating together, probably including the Razor bindings for the dialog and the loading indicator. The comment moves to `userId`. Whatever currently assigns `pendingCount` in ExamPage still needs a look, so that `userId` gets set there the same way. Tests should confirm that exams load per user, that the dialog opens on errors, and that an unchanged answer is not re-saved.